The code that fills in the direct request profile controls no longer builds against the current OCLC resource sharing library. The library has renamed the members of its electronic priority and format enums. Names such as ErrorType, RequestType and FormatType are now ambiguous because several imported namespaces define them. I want the profile's electronic priority and format selections to load into the combo box and the checked format list as they did before: same display texts, same items checked. The other forms that use these types need to build the same way.

Today the loading code reads currentDirectRequestProfile.ElectronicPriority and switches on it. It sets comboBoxEditDirectRequestElectronicPriority.Text to "No", "E within group" or "E across groups". For each format in the profile it switches on FormatType, finds the matching entry in listBoxDirectRequestFormats with FindString, and checks it when the entry exists. The switch cases use the old member names: ElectronicPriority.No, IfNotPhysicalInGroup and IfNotPhysicalInLocalSystem, and FormatType.Book, Computer, EAudioBook, GovDocs, Map, Periodical, CD, VHS and the like. Those members no longer exist in the library, so none of this compiles.

There are two causes. First, the resource sharing enums now use different member names: NoPriority, WithinChg and AcrossChgs for electronic priority, and Books, ComputerFiles, ElectronicAudio, ElectronicSerial, ElectronicText, GovernmentDocument, IntegratedResource, Maps, MixedMaterials, MusicScores, Serials, SoundRecordings, SoundRecordingCasette, SoundRecordingCd, SoundRecordingLp, VisualMaterials, VisualMaterialDvd and VisualMaterialVhs for formats. The spelling of SoundRecordingCasette is unclear, but the case label has to match it exactly. Second, with DevExpress and the OCLC namespaces both imported, ErrorType, RequestType and FormatType probably resolve to more than one type.

For the ambiguity, I'll add using aliases at the top of the file. They bind ErrorType to DevExpress.XtraEditors.DXErrorProvider.ErrorType, and RequestType and FormatType to RalbeTec.Oclc.ResourceSharing. The alternative is to qualify every reference in full. With this many case labels that would be very noisy, and removing one of the namespace imports would probably break other references. The aliases leave the code body readable. The same three aliases belong at the top of the other files that hit the same clash, so each resolves the names the same way.

The renames are a straight mapping in the case labels. The display strings passed to FindString stay exactly as they are, so what the user sees does not change. The mapping has to follow meaning, not just the shape of the old name. Periodical becomes Serials, because it checks "Serials". Mixed becomes MixedMaterials, which matches "Archival/Mixed Materials". For priority, IfNotPhysicalInGroup becomes WithinChg and IfNotPhysicalInLocalSystem becomes AcrossChgs, keeping "E within group" and "E across groups" on the right values. In the catch block I'll write log.Error(ex) instead of this.log.Error(ex). If log is a static field, as is probably the case, the this. form doesn't compile, so I'll confirm how log is declared.

Other things need to move with this. The code that saves the checked list back into format types has to use the same new members so a round trip is stable: ElectronicAudio, ElectronicSerial, ElectronicText, GovernmentDocument, MixedMaterials and Kit in place of the old names. Any cases between the hunks I'm editing, such as kits, manuscripts and microforms, still need checking against the new enum. The other forms importing both namespaces get the aliases too.

A test should build a profile with each electronic priority value and assert the combo text. It should also build a profile with each format and assert that exactly the matching list item ends up checked, with special care for the three sound-recording and two visual-material subtypes. A save-then-load round trip should give back the same set of formats. A format whose list entry is missing should leave the list unchanged and not throw.